The achievement test that builds a weapon spells out its own startup sequence: it waits, dismisses the popup, pans, scrolls and opens the buy menu. It also carries a private helper that places items by sending clicks and mouse positions. Other tests need this same floor setup and purchase flow. The test should use the shared way of starting a playable floor and buying items at coordinates, so the steps are not copied from test to test.

Right now the weapon achievement test starts an offline game with Game.Offline(). It then sends raw commands: "wait 2", "click Popup OK", "hold Pan Up 1 0.3", "wait 0.5", "scroll 1", "wait 1" and "click MenuButton Buy". Placement goes through a static Place helper defined just above the Scene helper. It clicks the item, moves the mouse to a coordinate string and presses and releases button 0. Nothing else in this class appears to use Place, and that setup is exactly what a shared floor fixture should own. I'm switching to FloorPlay.Started() for the startup and FloorPlay.Buy for placement. I still need to confirm that Started performs the same popup, pan, scroll and buy-menu steps, and that Buy still clicks the item before each placement.

Buy takes float coordinate pairs instead of a "x y" string. That lets both machines go in one call, at (19.2, 19) and (19.84, 19). It probably formats them back into the mouse command. If so, the formatting must not change decimals like 19.84, and it should use invariant culture. The "wait 1" between placing the machines and buying sand has to stay, because the next goal unlocks sand. With Place gone, the test should still assert that Achieved is empty before the sand goes in. Once the sand is placed, a DiskLauncher object should exist and ACH_BUILD_WEAPON should be recorded.